The asset-type list has entries that nothing should use any more: GarbageRecycling and Unit duplicate existing types. Garbage options should carry the SolidWaste asset type, and quantity options should have no asset at all. The garbage field section must still open the right grid for each. That way stored data and the tree agree on one name per kind of option.

Today the method that loads the garbage field section swaps in the garbage field grid when the option's AssetType is GarbageRecycling. It swaps in the quantity field grid when the type is Unit. Any other type gets the blank page. A grid is filled only after its view has been swapped in successfully. Once those two values leave ServiceDefinitionAssetType, these comparisons no longer compile. So I keep the same three-way branch and change what it tests: SolidWaste for the garbage grid and None for the quantity grid. I also update the summary comment to match. Mapping Unit to NoAssets was another possibility, but an option created from the tree with no asset comes out as None, so None is the match. Other code and stored data still using the old names need a look.

One edge case: any option with None now gets the quantity grid. That probably includes options that were never meant to be quantity options. Tests should cover three things. A SolidWaste option shows and fills the garbage grid. A freshly created account class with no asset can take a quantity field. Saved quantity fields point at that new option's key.